The save handler for the knowledge type maintenance page still behaves like a corporate cost item editor. It reads cost item fields such as DelinMonth and DelinDay and writes through the cost item routines. When adding a type, it can refuse with "当前收费项目已设有收费标准", a message that means nothing here. Administrators need to add and edit knowledge categories, both root and child, and have them saved as knowledge types. The save must also use the code segment width that knowledge type codes use, so that new child categories land in the right place in the hierarchy.

Right now Save takes the first row of the posted table and maps it onto DBComTables.Charges.TbHSPRCorpCostItem. It reads DelinMonth and DelinDay from that row and folds them into DelinDay as Month * 100 + Day. For "edit" it calls HSPR_CorpCostItem_Base_Update. Otherwise it first looks for an existing, non-deleted cost standard matching CorpCostID and returns the "false:" message if it finds one. When ChkRoot is "0" it cuts the last 4 characters off CostCode, and either way it then calls HSPR_CorpCostItem_Base_Insert. None of this fits knowledge types. The posted row probably has no Delin columns, and the standard check keys on CorpCostID, which a knowledge type does not have. Saves either fail or go into the wrong table.

I'll map the row onto TbSysKnowledgeType and send edits to Sys_KnowledgeType_Base_Update and inserts to Sys_KnowledgeType_Base_Insert. I'm dropping the Delin arithmetic and the cost standard check outright rather than guarding them, because no knowledge type rule needs them. I'm keeping the ChkRoot "0" branch that turns the selected node's code back into its parent's code before insert, now on KnowTypeCode. The segment width becomes 6 instead of 4, and the length guard moves to match (>= 6). Empty, null or shorter codes are left as they are, the same as today. I still need to confirm that TbSysKnowledgeType and the two VelneRo methods exist with these names, and that the insert routine really builds child codes in 6-character segments. I also need to confirm the page posts KnowTypeCode, ChkRoot and OpType.

A test should check three things. An "edit" row reaches the knowledge type update and never the insert. A non-root insert whose code is 12 characters long arrives with the first 6. A root insert keeps its code unchanged. It should also check that a row with no DelinMonth, DelinDay or CorpCostID columns saves without error, and that the cost standard message can no longer appear.